The metadata import holder still exposes an `IMetadataImport` that is never populated in practice. The public constructor receives one and stores it, while `Create` and `Empty` leave it null. It is dead state on a public interface. It misleads readers into thinking a COM metadata import is available through the holder, and it keeps an unused dependency alive. The holder should carry only the MVID and the loaded metadata assembly.

Today `IMetadataImportHolder` declares both `MetadataImport` and `MetadataAssembly`, and `MetadataImportHolder` has a private constructor taking both. The public constructor taking a `Lifetime`, an `IMetadataImport` and a MVID stores the import but passes null for the assembly. `Create` loads bytes through `MetadataLoader.Load` and passes null for the import. `Empty` passes null for both. This is part of a wider sweep dropping stored-but-unread members across the debugger: fields in `SourceLocation`, stack frame properties, and session services. So I am treating `MetadataImport` as having no remaining consumers, though I still need to search callers to confirm no one reads it.

I'll drop the property from the interface and the class. The private constructor will take only the assembly and the MVID. I'm keeping the public constructor's signature, `lifetime` and `metadataImport` included, rather than deleting it. Removing it would force changes at every call site. The cost is that the constructor now ignores its import argument and yields a holder whose `MetadataAssembly` is null, exactly as before. `Mvid` behaviour is unchanged on every path. A test should pin that a holder built by `Create` has `MetadataAssembly` set and `Mvid` taken from the assembly. It should also check that the public constructor keeps the given MVID with a null assembly, and that `Empty` has a null assembly and `Guid.Empty`.